In the interaction-pattern detection, the local variable names say little about what they hold. One variable is called `changed` but collects the interface places that more than one block shares. The converse map is called `niofsIP`, which is unclear. Anyone reading or changing the fixpoint loop has to work out their meaning again each time. The names should state what each value is. Behaviour, including the pattern returned to callers, must stay exactly the same.

The method takes the interface-place map from `interactionPatternBlocks` and loops until it is stable. On each pass it builds the converse of `patterns`, which maps each place to the blocks that have it as an interface place. It gathers every place whose block set is not a singleton into `changed`. It then counts, per block, how many of its places are in that set and how many are not. All-shared and all-private blocks are queued for removal. After the loop, if more than one block remains, `changed` is stored with `patterns` through `ret.SetOf`.

The name `changed` suggests something that changed between passes, but the set is rebuilt from scratch on every pass and only means "places that are currently shared". `niofsIP` is the map from place to blocks. I'll rename them to `sharedPlaces` and `blocksByPlace`. The comments that are already there describe shared and private places, so the new names line up with that wording. I'm keeping `toberemoved`, `c1` and `c2` as they are. I could also move the declaration of `sharedPlaces` inside the loop, but it has to be declared outside because `ret.SetOf` reads the value left from the last pass. So only the names change.

This is a pure rename of locals with no change in control flow or conditions. Nothing outside the method refers to these names, so no other code needs updating. The existing tests that cover pattern detection should still pass unchanged. The cases worth checking are a block with both shared and private places that stays, and a case where removing one block unshares a place of another.